The HDLC frame packing and parsing code is hard to follow because of its variable names. The count of address bytes is called `retLen` in both methods, which reads like a return value. The received checksum is called `thcs`, while the packing side calls the same thing `fcs`. There is also some needless casting and parenthesising around the FCS calls. Please tidy these two methods so the names say what the values are and both sides read the same way. Framing, FCS and parsing behaviour must not change at all, because meters depend on the exact bytes.

In the packing method, `getAddr(addr)` fills a five-byte buffer and returns how many address bytes it wrote. That count is stored in `retLen`, and every offset in the frame is computed from it: the address copy at offset 3, the control word at `retLen + 3`, the head FCS range, and the final return values `retLen + 7` or `retLen + 9 + DataLen`. In the parsing method, `retLen` is set to 2, 3 or 5 depending on which address form matches. It then locates the control word, works out `DataLen` and sets the offset for copying the payload. Both methods use the variable for one thing only, the address length. The name `retLen` hides that, and it is easy to mix up with the value the packing method actually returns.

The fix is to rename it `addrLen` in both methods, so the offset arithmetic reads as "address length plus fixed header bytes". The checksum variable in the parser, `thcs`, becomes `fcs`. That matches the packing method. It also describes the value better, because the parser computes it over `len - 4` bytes, so it is the frame check sequence and not a header check. Keeping one vocabulary across both directions makes it easier to check that the offsets in one method mirror the other.

While I'm here, I'll also remove two bits of clutter. In the payload FCS call, `(idx + 2 + DataLen)` is cast to `UInt16`. The head FCS call already passes plain `idx`, an int, and the parser passes `len - 4` without a cast, so `CalcFcs` probably accepts an int there. The cast only narrows a value that is then widened again. The value stays well below 65535 as long as `DataLen` is limited by the buffer sizes, so dropping the cast should not change it. I still want to confirm the parameter type of `CalcFcs` so the overload resolution does not shift. The other change is in the local `hdlc_gettype`: `(cw & (1))` has a pointless inner parenthesis and becomes `(cw & 1)`.

I am deliberately not reworking anything else. Some parts could be questioned, such as the duplicated address-matching branches, or `DataLen` being computed as `len - addrLen - 7 - 2` instead of one constant. But changing that logic would turn a readability cleanup into a behaviour change, and these frames go to real meters. Every comparison, constant and exception message stays as it is.

The main risk with a rename like this is missing one use, or renaming a different variable by accident. Every use sits within its own method, so the compiler will catch any use I miss. I'll look through each method once more to make sure `fcs` in the parser does not clash with a field or another local, and that `addrLen` is used at every offset where `retLen` was. Nothing outside these two methods refers to these locals.

For testing, the point is to confirm that nothing changes. A round-trip test should pack frames with 2-, 3- and 5-byte addresses, both with an empty payload and with a non-empty one. It should check that the returned length and the bytes, including both FCS fields and the closing 0x7E, equal known-good frames. It should then parse those frames back and check that `CW`, `DataLen`, the payload and `FType` come out unchanged. A corrupted FCS byte should still throw "HDLC_ERROR_FCS!", and an address that does not match should still throw "HDLC_ERROR_ADDRESS!".